The parameter `_prev` on `Show_DisplayPoint` (and on the `DisplayPoint.Show` it forwards to) suggests a "previous" value. In fact it is the text placed in front of the point. Other misleading local names in the play scene have the same problem. These should be renamed so readers understand what is passed without reading the bodies. Behaviour must not change.

`Show_DisplayPoint` loads the DisplayPoint prefab under `Root_ui`, resets its local transform, and hands `_prev`, `_point`, `_pos`, `_time_sec` and `_color` to `DisplayPoint.Show`. That method sets the label to `_prev` alone when `_point` is -1, and to `_prev + _point.ToString()` otherwise. So the string is a prefix, and `_prefix` is the honest name. I rename it both in this wrapper and in `DisplayPoint.Show`, including the comment there.

This is only a parameter rename on a positional call. Callers pass arguments positionally, so nothing else needs to change unless some caller uses named arguments. I'd grep for `_prev:` to be sure. In the same sweep I fix nearby misnamings in ScenePlay: `reatart` becomes `restart`, the `dummy_*` locals that actually hold direction values become `direc_*`, and `next` becomes `win_goal`. No test is needed beyond checking that it compiles and that point popups still read the same.